Scores from the mini-game hall are the same whatever the hall's level, so upgrading the building gives no payoff in the mini-games. The score a mini-game reports for the player's city should scale with the level of the hall that launched it.

When the player presses the hall, OnBuildingPressed highlights it, plays the click sound and puts the player's city id into ScopeHolder.attr under "SGameCityId". The mini-game scenes read that value and report their score for the city. They get nothing about the building itself, so they have no way to know the hall's level. The building controller has selfCityBuilding at hand, so it can pass selfCityBuilding.Level through the same ScopeHolder.attr dictionary under a new key. Using the handoff that already exists is simpler than having each scene look the building up on its own.

I am setting the level before the STATE_COUNT_DOWN branch, next to the city id, so it is stored whichever branch runs. The mini-game scenes still need to change to read the level and multiply the score by it. They should probably fall back to a multiplier of 1 if the key is missing. A test should check that a hall at level N reports N times the base score.